In the solver's breeding loop, the local variables for each couple's parents have swapped names: the one called "dad" holds the couple's Mother and "mom" holds the Father. Results are correct, but the naming is misleading. The names should match the roles so future edits don't introduce real bugs.

In this loop, `dad_index` is the index of `couples[i].Mother` in `population`, and `mom_index` is the index of `couples[i].Father`. `Coalesce(dad, mom)` therefore already receives the Mother first and the Father second. Both parents get their `Offspring` incremented, and a couple is skipped if either index is negative. Behaviour is correct. Only the labels are crossed, which is a trap for anyone who later changes argument order or gives parents different treatment.

I plan to rename rather than swap the lookups. Mother's index becomes `mom_index` and Father's becomes `dad_index`. The call becomes `Coalesce(mom, dad)`, so the argument order the coalescence algorithms see stays Mother then Father. Reordering the skip check and the `Offspring` increments is cosmetic. Nothing outside this loop needs to change. A test should confirm that the coalescer still receives the Mother first and the Father second, that skipped couples still yield no child, and that both parents' `Offspring` counts still rise by one per child.